The GamePlayer network code is hard to read and easy to break. The class type is reported as a bare literal, message handlers use throwaway variable names such as m3, m4 and map2 that suggest hidden links between cases, and there is a stray double semicolon in the kn getter. The login screen has the same problem with a bare UI index and message id. I want these spots to say what they mean, with no change in behaviour, so that later edits to the message handling do not pick the wrong number or variable.

Right now GetClassType on GamePlayer returns the literal 1. Whatever matches on that value elsewhere depends on the number, and nothing at this point says which class it stands for. In the message switch, the eMT_s2c_SyncExpLevel case binds its body to m3, eMT_s2c_SyncScore binds to m4, and the two battle-result cases both use map2. The numbering looks like names that once had to be unique across one shared scope. Each of these cases already sits in its own brace block, though, so a plain m or map in each is legal and reads better. The kn getter also ends in a harmless but sloppy double semicolon.

For the class type, I could add a comment next to the 1. A named constant is better because other code that compares class types can use the same name, and the code itself then says what the value means. The catch is that the named value must still be 1, or objects of this type will be matched to the wrong class. I need to check where ClassType.GamePlayer is defined and confirm its value before relying on it. The Login screen gets the same treatment: UIList[37] becomes an index cast from UIType.TYPE_LOGIN, and the 12 passed to SendMessage becomes GameWorld.MsgType.eMT_c2s_Login. Both only help if those enum members really equal 37 and 12, so I need to check that too.

The renames have to stay inside their own blocks. In the SyncExpLevel case, exp and level still come straight from the message and are not added to the old values. last_level is still set only when level changes while last_level is 0. In SyncScore, the levelId minus 1 indexing of score, count and level_reset_count stays the same, including the throw when levelId is 0 or past the table. The battle-result handlers still drop the message when GameMap.Instance is not of the expected type.

Since this is meant to change nothing, a test should pin down that GetClassType on a GamePlayer still returns 1. It should also feed a SyncExpLevel and a SyncScore message and check that the fields come out as before. On the Login side, it should confirm the login UI slot and message id resolve to the same numbers as the old literals.